When a video view is saved, the step forward and step backward time increments are stored incorrectly if they are one minute or longer. For example, 90 seconds is saved as 30. These settings should persist as their full length in seconds.

When the view is written out, the code adds "forwardTimeIncrement" and "backwardTimeIncrement" to cimView.ViewProperties from StepForwardTimeIncrement.Seconds and StepBackwardTimeIncrement.Seconds. TimeSpan.Seconds is only the seconds component, 0 to 59. It drops whole minutes. A 60-second increment is stored as 0, and 75 seconds as 15. Anything under a minute round-trips correctly, which is probably why this went unnoticed.

I plan to use TotalSeconds and cast it to int. The stored value then stays an integer, which is probably what the reader of these properties expects, since Seconds was an int before. Casting truncates any fractional part, so a sub-second remainder is lost. That matches the old behaviour for increments under a minute. I still need to check the code that restores these properties and confirm it reads them as whole seconds. A test should save and restore increments of 59, 60, 90 and 3600 seconds and check that each one comes back unchanged.